Two UART scan configurations with the same bus address, port and an identical list of COM port settings are treated as unequal. They also produce different hash codes. They should compare equal and hash alike when their settings match element by element, so that duplicates can be detected and the configurations work as dictionary or set keys.

Right now `Equals` on `ScanConfigurationUART` compares `ComPortSettings` with `EqualityComparer<IEnumerable<ComPortSettings>>.Default`, and `GetHashCode` uses the same comparer. For an enumerable that is probably reference equality, since collections generally don't override `Equals`. So two configurations built separately with the same settings differ unless they share one list instance, and their hashes differ as well. I'll compare the sequences with `SequenceEqual`, which checks element by element using the default comparer of `ComPortSettings`. That only holds up if `ComPortSettings` has value equality itself, which I still need to check.

The hash has to agree with `Equals`, so I'll fold each element's hash into the running value in order, using `EqualityComparer<ComPortSettings>.Default`. Order matters in both methods, which fits `SequenceEqual`. A null `ComPortSettings` would now throw in both methods. It's probably always set, but I should confirm that. Tests should cover equal configurations with distinct but identical lists (equal, same hash), a reordered list (unequal), and a different length.